The JMHZ report list no longer builds. It refers to filing-type and report-state values by names that the shared JMHZ enums do not define: Stornovano, Radne, Opravne and Storno. The sibling JMHZ code is just as inconsistent, using R_Radne, RADNE, ODESLANE and a separate TypPodaniEnum. I want this part of the app to compile again against the real member names, with unchanged behaviour. The "create correction" and "cancel report" actions must keep working, and so must the checks that hide them for cancelled reports.

Right now this file compares FocusedDataObject.Stav against JMHZStavHlaseniEnum.Stornovano in two places. Those comparisons decide whether cancelling and creating a correction are allowed. The correction click handler passes JMHZTypPodaniEnum.Opravne to OtevriHlaseniVJmhz. The cancel handler returns early unless TypPodani equals JMHZTypPodaniEnum.Radne and JeHlaseniOdeslaneProNavazujiciPodani passes, then opens the header only with JMHZTypPodaniEnum.Storno. The other JMHZ files use R_Řádné, O_Opravné, S_Storno, Stornováno, Odesláno and Datová_schránka. So the enum members carry a type prefix and Czech diacritics, and these old names simply do not resolve.

The fix is a mechanical rename. Stornovano becomes Stornováno, Opravne becomes O_Opravné, Radne becomes R_Řádné, and Storno becomes S_Storno. I am not adding aliases or a second enum. The other files are converging on the single JMHZTypPodaniEnum, and one of them even drops a separate TypPodaniEnum in its header checks. I leave the comparison logic as it is. The early return in the cancel handler still accepts only the exact regular value, while JeTypPodaniRadne gates the menu. Whether those two agree for every "R_" type still needs a look, but it is outside this rename.

The enum members probably map to stored numeric values, so the rename itself should not change persisted data. I should still confirm that nothing parses these enums from their string names or shows ToString output, because that text now contains diacritics. Every remaining use of the old names across the project has to go in the same pass, or the build still fails. A test should check three things. A cancelled regular report disables both actions. A sent regular report allows a cancellation of type S_Storno. A correction opens with O_Opravné.